The home scene manager has a couple of small code-hygiene blemishes: a stray doubled semicolon after saving the default Sound preference, and a redundant cast in the screen-ratio calculation. Tidy these so the code reads cleanly. Startup defaults and canvas scaling must behave exactly as before.

On first run, Home_Scene_Manager seeds PlayerPrefs with zero high scores and turns on Sound, Music and ShowAds. The Sound line ends in two semicolons. That compiles as an empty statement, but it looks like a typo. The screen-size check casts both Screen.height and Screen.width to float before dividing. Casting one operand is already enough to force floating-point division, so the second cast adds nothing. The ratio is still compared against 1.4f to choose a matchWidthOrHeight value for the CanvasScaler.

I'll drop the extra semicolon and keep the cast only on Screen.height. I won't remove both casts: integer division would truncate the ratio and change which branch the 1.4f comparison takes. This is the same sort of cleanup as dropping the redundant player_number local in UI_Controlller. Nothing else depends on these lines. There is no behaviour to pin down in a test, apart from checking that the ratio still comes out fractional, for example on a 4:3 screen that falls below 1.4.